Calling StartLoading a second time while a fill is still running breaks the new run. The old run's cleanup still resets Progress to 0, clears the background, can remove the control from its parent, and marks loading as stopped, all while the new fill is animating. A restart should leave the new run alone. Separately, with a non-zero StartAngle the arc sweeps too far, because the start angle is added to the sweep. Progress 0.25 should cover a quarter turn from wherever the arc starts.

StartLoading calls EndLoading to stop any running fill, then starts a new thread. The old thread's finally block runs even on abort. It sets IsStartLoading to false and posts a main-thread action that zeroes Progress, sets the background to transparent and calls SetIsNeedRemove. That action can land after the new run has begun, so the restarted loading loses its progress and may lose its parent. I want to tag each run with a counter held in a field. StartLoading increments it before it calls EndLoading, and each thread captures its own value. Cleanup only happens when the captured value still matches the counter. I check it twice: before clearing IsStartLoading, and again inside the posted action, since the action runs later on the main thread. I prefer this to joining the aborted thread, because joining would only order the finally block. The posted UI action could still run after the new run starts. A normal finish or a HideLoading with no restart keeps the same counter, so the reset and removal behave as before.

The arc has a separate, small bug. DrawArc already takes StartAngle as its start, so the sweep should be just mProgress * 360.

The test should call StartLoading twice in quick succession and wait a little. It should then assert that the control is still attached to its parent and that Progress is above 0. After that, HideLoading should still detach the control and zero Progress.